The payment-method type is referred to by two names across the code (PaymentMethod in some scenes, PayMethod in finance), and the debit option is called VisaDebit, after a card brand. I want one type whose options read plainly as cash, debit card or credit card, so callers stop drifting apart.

In the income-tax filing step, the code charges the owed amount, plus any late penalty, through Payments.Charge. If Payments.CanAfford says the balance covers it, the charge uses the player's preferred method. Otherwise it falls back to PayMethod.VisaDebit. The comment above it also says VisaDebit. Elsewhere, a snack purchase compares the preferred method against PaymentMethod.Cash. So the same idea has two type names and a brand-flavoured member. I am settling on a single PayMethod enum with Cash, Debit and Credit. Here that means the fallback becomes PayMethod.Debit and the comment says "the debit card". The snack check moves to PayMethod.Cash. I am not keeping VisaDebit as an alias, because two names for one option is exactly the drift I am removing.

The behaviour of filing should not change: the same fallback applies when funds are short, and a declined charge still leaves the return unadded so the player can file again later. One thing still needs a look: whether saves store the method by name. If they do, old saves holding "VisaDebit" would need mapping. A test should cover two cases. Filing with too little balance should charge via Debit. A declined charge should leave the year unfiled.